The layer helpers in ME.Utils (SetLayer by name, SetLayer by index, SetLayerNoOverride) can only be called as static calls that take the GameObject as an argument. Callers want to write them as calls on the GameObject itself for readability. Existing static-style call sites must keep working.

Today the three helpers are plain public static methods that take a GameObject as the first parameter. The string overload resolves the name with LayerMask.NameToLayer and forwards to the int overload, passing an unknown name on as -1. The int overload sets obj.layer and recurses into the children. SetLayerNoOverride only changes objects still on layer 0, and it does not visit a child when the parent already had a layer. None of that behaviour needs to change. What is missing is the call form. Marking the first parameter with `this` turns each helper into an extension method, and explicit static calls still compile, so I don't need to add wrappers or duplicate overloads.

For this to work, the enclosing class has to be a non-nested, non-generic static class. I still need to check that. Callers only see the extension syntax if they import ME.Utils. A test should call each helper in extension form on a small object hierarchy. It should check that SetLayer applies the layer to every descendant, and that SetLayerNoOverride leaves non-zero layers and their subtrees untouched.